The conversion helper hands back a bare cast of 65535 when a value is not a known remote identifier, and casts the raw input again instead of returning the value it already validated. Callers should receive the enum's named UNSUPPORTED_REMOTE member, which is easier to read and compare against.

The lookup that turns a value into a DeviceRemoteIdentifier first checks the candidate drt with Enum.IsDefined. On success it still returns (DeviceRemoteIdentifier)value. On failure, and in the catch block, it returns (DeviceRemoteIdentifier)65535. That magic number hides intent. Re-casting value is probably the same as returning drt, but it repeats work and reads as if something different were returned. I'll return drt directly and use DeviceRemoteIdentifier.UNSUPPORTED_REMOTE in both fallback paths. I still need to confirm that member's numeric value. If it is not 65535, callers that compare against the raw number would change behaviour, so I'll look for any such comparisons.

In the index helper above, the temporary variable adds nothing, so I'll return the Array.IndexOf result inline. The comment stays: it returns the position in the value list, not the numeric value. Tests should cover three cases: a defined value maps to itself, an undefined value gives UNSUPPORTED_REMOTE, and input that throws also gives UNSUPPORTED_REMOTE.